The generated interop wrappers, starting with IntKeyDictionaryFormatter<T>, copy each native return pointer into a second, redundant local before checking it and wrapping it. This clutters code people read and maintain. The wanted outcome is the same behaviour with the pointer used directly.

In the method on IntKeyDictionaryFormatter<T>, the pointer returned by the native invoke is stored in intPtr. After Il2CppException.RaiseExceptionIfNecessary(exc) runs, it is copied into ptr2. The null test already reads intPtr, but Il2CppObjectPool.Get reads ptr2. The two always hold the same value, so the copy adds nothing and makes a reader wonder whether they could differ. I will drop ptr2 and pass intPtr to the pool. The zero-to-null branch, the exception check before the value is read, and the return stay the same.

The same pattern recurs elsewhere. StringKeyDictionaryFormatter<T>, the RingBuffer<T> enumerator getters, FolderAssist and VanishProperty all have a copy named ptr2, obj, intPtr3 or similar, including after static field reads. I will clean these up together so the wrappers stay consistent. There is no behaviour to test beyond what exists now. A check that a zero return yields null and a non-zero return yields the pooled wrapper should still pass.